In the transform plugin's dialog path, two locals carry names that mislead. The one called internalName holds the type's full name, and the one called menuText holds the version string. Both are passed to the SNV form. The names should say what the values are, so readers stop misreading what the form receives. Behaviour must not change.

Right now the method reads GetType().FullName into internalName and GetVersion() into menuText, and passes both to the frmSNV constructor inside the using block. That only runs when the "showdialog" parameter equals "true". The problem is menuText: it suggests a label for a menu, but the value is a version. internalName is vague next to it. I'll rename them typeName and version and keep the order they go into frmSNV the same. This is part of a wider naming cleanup, and the input plugin's status-bar locals are being renamed along the same lines.

I'm not changing the frmSNV constructor's parameter names here. Those probably need a look so the two sides read consistently, but they don't affect behaviour. The calls that produce the values and the order of the arguments stay as they are, so there's nothing new for a test to check. Any existing test that opens the dialog and gets back OutputMatrix should still pass unchanged.